The share popup has a boolean named `previewSetted` whose name says the opposite of what it does. It is true while the placeholder is being drawn, before any preview exists. Please give it a name that matches its meaning so the preview logic is easier to follow.

Today `OnEnable` sets `previewSetted` to true, and `OnGUI` draws the placeholder texture using the screen width and height for as long as the flag is true. Once the preview texture is loaded and assigned to `previe2.texture`, the flag goes back to false so the placeholder stops covering it. So the flag is true exactly when no preview is set yet, which is the reverse of what "previewSetted" suggests. The comment at the reset point already has to explain this. I'm renaming it to `showPlaceholder` because it states what the flag controls in `OnGUI`.

I considered flipping the value and keeping a name like `previewSet`, negating it everywhere. That changes logic, and a plain rename keeps the behaviour the same. The field is private, so the uses in this class should be all of them, but other references still need a look. Behaviour should not change: the placeholder shows on enable and hides once the preview texture is assigned.